Registering the connection-status callback through the 64-bit Trans2Quik wrapper passes the extended error code to the native DLL as a plain value, but the DLL expects a pointer it writes into. This breaks the call or corrupts memory. It should marshal correctly while keeping the existing public signature for callers.

Right now set_connection_status_callback is declared straight as the extern for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK, with pnExtendedErrorCode typed as uint and passed by value. The "pn" prefix and the native contract mean the function wants a pointer to a long that it fills in. So on x64 the DLL treats our integer as an address and writes through it. The fix is to declare the extern privately as set_connection_status_callback_impl, taking the code as ref int. Existing callers still use the uint-by-value signature, so I keep set_connection_status_callback public with that shape. It copies the value into a local int using an unchecked cast and passes that local by ref.

What the DLL writes back into the local is thrown away, because the public signature can't return it. That matches how callers use the code today, but it is a real limit. Exposing the code would need an overload, which I'm not adding here. The error-message buffer and its size pass through unchanged. Other exports in the class that take an extended-error-code argument probably have the same value-versus-pointer mismatch and still need a look. A test should register a callback against the DLL and check that the call returns a result code without faulting, and that the message buffer is filled on failure.